The curve exploder has stopped building after the common library was reorganised. The constants it imports statically are now a namespace rather than a class, and the edge-wrapper constructors it calls have renamed their second parameter. Exploding polylines and curves into line and arc edges must build again and behave exactly as before.

The exploder has a using static on EVMENIX.Civil3D.Common.Constants. Constants is now a namespace holding classes such as PluginTelemetryEventNames, and a using static cannot name a namespace, so that directive breaks the build. I plan to drop it. Before I do, I need to check whether anything in this file still uses an unqualified constant from the old class. If something does, it needs a normal using of the new namespace and a qualified name. A sibling file in Utils.CurveUtils drops the same import, so the fix should match there.

The ArcEdgeWrapper and LineEdgeWrapper calls pass isPreview: false as a named argument. That name no longer matches the constructors, which probably take flatten now. I could pass the value positionally, but keeping it named keeps the meaning of the bare false readable. The value stays false. I still need to check what flatten false means in the wrappers, because an exploded segment should keep its original geometry and elevation and not be flattened. A test should explode a polyline that mixes arcs and lines. It should confirm each segment carries baseEdgeWrapper's JsonLayerName and copied properties, and that arc and line Z values are unchanged.